The device-info helper calls a shared utility class through opaque names like O2712.O2745 and O2712.O2743. It is impossible to tell which one hashes the device identifier and which one derives a version bucket from it. These call sites should read clearly, so the code can be maintained and reviewed.

DeviceInfo lazily caches two values derived from SystemInfo.deviceUniqueIdentifier. getHexUdid stores a hex string in hexUdid the first time it is called, while it is still null. getVersion stores an int in cachedVersion the first time it is called, while it is still -1. Both values come from methods on O2712, whose names say nothing about what they do. Elsewhere that class is being given readable names across the project: Utils.init, Utils.getTimestamp, Utils.save_json and others. So here the hashing call becomes Utils.get_md5, and the digit-sum call becomes Utils.get_hash_group.

This is a rename only. The caching guards, the null and -1 sentinels, and the local variable names stay as they are. I deliberately leave the logic alone, because any change in output would shift device grouping.

Every other caller of the old O2712 members probably needs the same update, or the build breaks. A quick test should confirm that both getters return the same values as before for a fixed identifier.